In the debug job test, the second start as a new player logs every page twice. The first PlayerTaps hand is still alive after its taps are done, so both hands report the pages. The new start's pages should be logged once, as a fresh start would log them.

The test restarts as a new player by calling PlayerTaps.Start with the tap script from "Title:" onward, with "Mira" filled into the format string. The PlayerTaps object from the first run is still in the scene, though its taps have finished. That is probably why each page now shows up twice in the log: the old hand and the new one both react to page changes. The cleanest fix here is to remove the old hand before starting the new one. I find it with Object.FindObjectOfType(typeof(PlayerTaps)) and destroy its gameObject. The alternative would be for PlayerTaps.Start to reuse or clear an existing instance, but that changes how the class behaves for every caller. This test is the only place that starts twice.

FindObjectOfType returns null if no hand exists, and the .gameObject access would then throw. I still need to check that the first hand really survives until this point. Object.Destroy is deferred until the end of the frame, so I also need to confirm the old hand cannot log the first page of the new run before it is gone. The test should show each page logged once and still reach HomeManager with a new userId.